When a study is opened with no points, its point slider only appears once points exist. That slider never gets hooked up to the scroll/selection tracking that sliders present from the start get. It should behave the same way whenever it first appears, so scrolling it updates the active point.

In the after-render path, the component already calls into the JS module when there is something to do, such as scrolling the slider to _activePointIdx when ActiveCircuitPoints is non-empty. JSException is swallowed because the circuit may be gone. The observer on the slider element is probably registered only once, when the module first loads. If the study starts with no points, the slider markup isn't rendered at that moment. _sliderRef has no Id yet, so nothing gets observed, and when points arrive later the new element is never wired to _dotNetRef.

Rather than restructure first-render setup, I'll add a branch that runs when the existing branch doesn't. It requires _jsReady, a loaded _module and a non-null _sliderRef.Id, and calls "observe". I remember the observed Id in a new _observedSliderId field. That avoids re-observing on every render, and it also picks up a re-created slider element, which gets a new Id. Because this is an else branch, a render that takes the existing branch won't check the slider. I should confirm that still covers the cases I care about. A test should pin down three things: opening an empty study and then adding points makes slider scrolling update the active point; repeated renders register the observer only once; and a disconnected circuit doesn't throw.